The three methods that set the per-day reporting window on each statistic have names that don't match when they're used. SetEndBounds runs on the first day of a multi-day range, SetStartBounds on the last day, and SetIntervalRanges for a single-day report. Anyone reading the report loop has to work out the mapping by hand. Give these methods names that say which day they apply to, with no change in behaviour.

In the report loop, each day index j between first and last picks a bounds method. When j is first and first equals last, it calls SetIntervalRanges. When j is first and first is less than last, it calls SetEndBounds. When j is last and first is less than last, it calls SetStartBounds. Days in between call ResetBounds. Each method loops over the entries, reads the interval from hashData.Service.context.Timeouts.Interval and sets WindowStart and WindowEnd. The first-day and last-day methods both end with WindowEnd set to 23 * 60 + 59. The names describe which edge of the range gets trimmed, not which day they handle, and "SetEndBounds on the first day" reads like a bug even though the window arithmetic may be right.

I'll rename them to SetFirstDayBounds, SetLastDayBounds and SetOneDayBounds so they match the branch conditions. I'm leaving the bodies alone because this is only about clarity, and mixing in logic changes would make review harder. Only the three call sites and the three method declarations in this file change. The methods are public, so I still need to search the project for other callers before renaming. Report output for a one-day range and a multi-day range should be identical before and after.